Two problems show up in release builds. Pressing the 9 key still adds 100 coins, a testing cheat that players should never reach. And the "SFX_Amb_Bits" ambient loop keeps playing after the audio resets, while the sewer ambience stops as it should. The cheat should only work in debug builds, and both ambient loops should stop during the reset.

In LateUpdate, the comment marks the Alpha9 check as debug code for testing coin levels, but nothing gates it, so any build adds 100 to CoinParam when 9 is pressed. The smallest fix is to check Debug.isDebugBuild in the same condition. That keeps the shortcut for development and removes it from release players. I could also wrap the block in a compile-time symbol, but the runtime check is simpler. It also covers development builds made in the editor's build settings.

Further down, the reset path stops "SFX_Amb_Sewer" if it is playing, then calls AudioOnStart.instance.PlayInitialAudio() and transitions to the default snapshot. "SFX_Amb_Bits" is probably started by another area, and the reset never stops it, so it layers on top of the initial audio. I'll add the same IsPlaying-then-Stop guard for it. Any test should confirm that only the initial audio is playing after a reset, and that pressing 9 in a non-debug build leaves CoinParam unchanged.